The touch and mouse handlers in this login window code-behind name their local grid lookups grdMain1, grdMain2 and grdMain3. The numbers carry no meaning and repeat across handlers for unrelated controls: grdMain2 is the verification grid in one handler and the password-step grid in another. That makes the handlers hard to read and easy to mix up when editing. I want each local to say which control's grid it holds, with behaviour left exactly as it is.

Each handler here follows the same pattern. It calls ChildObject.GetChildObject<Grid> on a named control, passing "grdMain" for most of them and "gridText" for SetPwd. It then walks that grid's Children and acts on the Button items. The results go into locals called grdMain1, grdMain2 or grdMain3. The number says nothing about which control is searched, so grdMain2 means the ForgetVerification grid in TextForget_PreviewTouchDown, the StepImportPwd grid in the StepImportPwd and StepNewImportPwd handlers, and the SetPwd "gridText" grid in the SetPwd handlers. A reader has to go back to the assignment every time to learn which control a loop is touching.

The fix I am going for is a purely local rename, with each name tied to the control being searched. phoneGrid holds Forgetphone or Registerphone, verificationGrid holds ForgetVerification or RegisterVerification, textGrid holds TextForget or TextRegister, stepPwdGrid holds StepImportPwd, and setPwdGrid holds SetPwd. I am reusing the same names in the forget flow and the register flow on purpose. Those handlers do the same three-step job on parallel controls, and matching names make that parallel clear. I also considered folding the repeated lookup-and-loop into a shared helper, since the code plainly invites it. I am not doing that here. The loop bodies differ between handlers in ways I would have to go through one by one, and a rename that cannot change behaviour is easier to review than a restructure.

Every name stays local to its method, so reusing phoneGrid or stepPwdGrid across handlers creates no clash. Inside each handler the new names are all distinct, and none of them looks like it would shadow a field, although I should check the rest of the class before I settle on them. The comments at the ends of some lookup lines stay byte-for-byte as they are; I am not touching or rewriting them. The string arguments "grdMain" and "gridText" refer to element names inside the controls' templates, so they must not change. Only the C# local identifiers change.

One thing deserves a separate look. StepNewImportPwd_PreviewMouseDown and StepNewImportPwd_PreviewTouchDown both query this.StepImportPwd, not a StepNewImportPwd control. Naming the local stepPwdGrid describes what the code actually reads and makes that lookup easier to spot. Whether those handlers are meant to target a different control is a question about behaviour, and I will raise it on its own rather than slip a fix into a rename.

Nothing else in the project should need to change. The locals are not visible outside their methods, and XAML binds to the handler names, which stay the same. Once the edit is done I will search for any leftover grdMain1, grdMain2 or grdMain3 identifier so that no loop still points at an old name. The compiler would reject one anyway, because each old local is declared only in the lines I am editing.

A test only needs to confirm that nothing changed. For each handler, raising the preview mouse or touch event should give the same Button state in the named controls' grids as before. The handlers fire on both the forget-password flow and the register flow, so a check should cover both sets of controls. A build with no errors plus a quick manual pass over those screens should be enough for a change of this kind.